The FinishedBy value class in ResultModel still uses old enum member names for its data type and engineering suffix mode. It also has no DoAction override, so it no longer matches the value framework the other result classes are being moved to. It needs to build again and act like its sibling value classes.

Right now the FinishedBy constructor sets dataType to DataType.Long and engineeringSuffixMode to EngineeringSuffixMode.None. Those member names come from an older enum vocabulary. The sibling classes are moving to the unified names: TYPE_INT, ESM_NORMAL and ActionStatus.ACTST_OK. FinishedByRest uses the same Id 8002, range up to 9999 and resolution, and it is getting exactly these values. So I'll use TYPE_INT and ESM_NORMAL here as well, and leave every other field as it is.

FinishedBy also lacks a DoAction(ActionMode) override. MonTemperature, MonOPStataus and the others implement one. FinishedBy has no decoding step to rerun, so unlike the status classes it doesn't call setData. It just returns ACTST_OK, the same as FinishedByRest. Two things still need a look. First, whether any other spot in this file uses the old enum names. Second, whether base members like GetObjectData still match. A test should check that a new FinishedBy reports TYPE_INT and ESM_NORMAL, and that DoAction returns ACTST_OK for any mode.